The bonus stage crashes when the boss lines up with the camera's up axis. The scene's world matrix then carries a NaN rotation, and the Submit call that draws the layers throws. That frame should render without error and keep the game running, as it used to.

Submit calls WorldMatrix.Decompose to get scale, rotation and position. When the boss sits on the camera's up axis, the matrix the bonus stage builds holds a NaN rotation. MonoGame's Decompose throws on that, so the game crashes. The comment says XNA drew nothing in this case. As far as the visible code goes, qRotation is only written by Decompose. The layers take their rotation from the screen rotation of the scene's forward direction, or from the heart's own spin angle. So all I really need from the matrix is a scale and a position.

I could wrap Decompose in a try/catch or guard against NaN. Reading the values straight from the matrix is simpler. I can build a uniform scale from the length of WorldMatrix.Right and take the position from WorldMatrix.Translation. This assumes the scale is uniform, and I should check that the callers never set a non-uniform one. NaNs can still flow into the layer positions, which probably leads to nothing being drawn rather than a throw. A test should push a NaN-rotation matrix through Submit and confirm it does not throw, and also check that a normal matrix still gives the same scale and position.